In the audio conversion tool, the sampling rate and bit rate the user picks end up swapped in the request, so converted files come back with the wrong settings. Picking a file also leaves it held open afterwards. Conversions should honour both choices, and the picked file should be released.

The conversion request sends `bt` under "samplingRate" and `cy` under "bitRate". The names are terse, but `cy` is probably the sampling-rate choice and `bt` the bit-rate one. The fix is to swap which value goes to which key. I won't rename the variables, so the rest of the method and the other keys (channels, mp3url, workType 2) stay as they are.

When a file is picked, its length is read by creating an `AudioFileReader` and never disposing it. The file handle stays open until finalization, which can block deleting or replacing that file. I'll wrap the reader in a using block so it closes once `TotalMilliseconds` is set. A file NAudio can't read still throws from the constructor, after the name is shown; there is nothing to dispose then, and that behaviour stays. A test should check that the request body carries the chosen sampling rate under "samplingRate" and the bit rate under "bitRate". It should also check that the picked file can be opened exclusively right after selection.